The event-wiring property setters in the main scoreboard class each begin by copying the handler method into a local delegate variable named obj, obj2, obj3 and so on. The variable is then used to unsubscribe from the old instance and subscribe to the new one. This pattern repeats across about twenty properties. It makes the setters noisy, hides which handler belongs to which event, and forces every declaration to spell out a long nested delegate type name. The setters should subscribe and unsubscribe the named handler methods directly, with exactly the same wiring behaviour as today.

Every WithEvents-style property in this class, such as m_oWebRemoteServer, m_oContentTokenHandler, m_oPeriodTime, m_oVideoPlayer and the various m_oCan… dependent values, has the same setter shape. It is marked Synchronized. It stores a method group into a local of the explicit delegate type, for example HttpRemoteServer.RequestReceivedEventHandler or DependentSingleValueGeneric<bool>.UpdateNeededEventHandler. It detaches that local from the current backing field if the field is non-null, assigns value, and attaches the same local to the new instance if that is non-null. The multi-event setters for m_oPeriodTime and m_oVideoPlayer do this with obj through obj7 and obj through obj3. The reader then has to map each numbered local back to its event.

The locals exist only to hold a delegate built from the method group. In C#, `event -= methodGroup` and `event += methodGroup` convert the method group to the event's delegate type implicitly. Each conversion creates a new delegate instance. Delegate equality is based on target and method, though, not reference identity. So removing a freshly built delegate still removes a matching subscription added earlier, whether that earlier one came from this setter or any other. Sharing one instance between the -= and += in a single setter call buys nothing. I can write the handler method names directly at each subscription site and drop the locals entirely.

I could instead keep the locals and rename them after their events, or cache the delegates in fields. Renaming still leaves the long type declarations and the duplication. Caching would add state for no behavioural gain. Direct method-group usage is the idiomatic form and the smallest change.

For edge cases, the null checks stay as they are, so assigning null still only detaches, and assigning the same instance twice still detaches then reattaches. Removing a handler that was never added is a no-op for standard events, so nothing changes there either. The Synchronized attribute and the order of detach, assign and attach stay untouched. Each event must stay paired with the same handler the local held. I'll check every setter carefully: both Tick events, on m_oSaveStateTimer and m_oClockTimer, take different handlers, and the seven Clock events on m_oPeriodTime must keep their pairings. If any event uses custom add/remove accessors that compare by reference, the change would matter. That probably isn't the case here, but the Clock, NetworkTimer and VideoPlayer event declarations still need a look to confirm they are ordinary field-like events.

Nothing outside these setters needs to change. The handler methods keep their signatures, and the method-group conversion resolves to the same delegate types the locals declared. The compiler will reject any mismatch. Setters I'm not touching in this pass keep their current form.

A test should pin down that swapping an instance moves the subscription. After assigning a new Clock to the period-time property, raising RunningChanged on the old clock must not reach the form's handler, and raising it on the new clock must reach it exactly once. The same should hold for a timer's Tick and a dependent value's UpdateNeeded. Assigning null should leave no handler attached to the previous instance.